The version-check manager shares its loaded sensor/processing DLL handles across all instances through static fields, but every instance's finalizer finalizes and disposes all of them. When one manager is collected while others are still alive, the survivors are left holding dead native libraries. The shared libraries should stay loaded while any instance exists and be released once, when the last instance goes away.

Today the constructor fills the static hdlDortanexDllist only when it is null, so every ClassVersionCheckManager reuses one shared set of UnManagedDll handles. The finalizer, though, runs for each instance and walks that list, calling clsImageProcessingManager.dllFinalize and Dispose on every entry. The first instance to be finalized tears down libraries that other live instances still use. It also leaves the disposed objects in the list, so a second finalizer would finalize and dispose them again. The comment's promise of libraries loaded "at most once per process" only describes the loading side. Nothing coordinates the unloading.

I'll keep a static instance count, increment it in the constructor and decrement it in the finalizer. Only the finalizer that brings the count to zero releases the DLLs. I'll use Interlocked because finalizers run on the finalizer thread while constructors may run on any thread. After releasing, I'll clear the list so nothing disposed stays in it. One thing still needs a look: after clearing, the list is empty but not null, so a later constructor skips the `== null` branch and probably never reloads the libraries. I should check whether the loading happens inside that block and, if it does, reset or test for an empty list instead. A test should create two instances, finalize one and confirm the other's DLLs still work. It should also confirm that dllFinalize runs exactly once per DLL once both are gone.